PlaceholderArgument's child-widget loading and add/remove paths call an unqualified DebugExtensions helper. Which helper that is depends on the file's using directives, and sibling widget classes such as the table-row container are moving to the BridaNia runtime's assertion helpers. This class should use the same assertion helpers, with no name lookup that can pick a different class, so that debug checks behave the same across the model. The file should also stop importing a namespace it no longer needs, and should itself declare the storage behind its child widget collection.

Right now PlaceholderArgument calls DebugExtensions.MustBeTrue and DebugExtensions.AndCheckResult by the bare name. There are several checks. While child widgets load, one asserts that _childWidgets is read-only, or may contain system objects when the CollectionsContainingSystemObjectAreNotReadOnly feature is on. Another asserts that a non-empty collection holds only items where FromSystemStructure is true. The add path checks that ChildWidgets.Add succeeded. The remove path checks the index from ChildWidgets.IndexOf before it calls RemoveAt. The bare name resolves through whatever using directives are in scope, and the file imports ServiceStudio.Resources among others. It is not obvious from this file which DebugExtensions is chosen, and that ambiguity is the problem.

The table-row container is already switching to global::BridaNia.RuntimeCommon.DebugExtensions, and EmailLink is dropping its ServiceStudio.Model.DebugExtensions using. So I will fully qualify every call here with the global:: alias instead of adding another using. A using would keep the resolution implicit and could still clash with other DebugExtensions types in the imported namespaces. The global-qualified form can't be shadowed by the enclosing ServiceStudio.Model namespace. After that, ServiceStudio.Resources appears to serve no purpose in this file, so I drop it. I should still build and confirm that nothing else here needed that import.

I'm also declaring the private ISSSequence<AbstractTopLevelWidget> _childWidgets field in this part of the partial class. The sibling classes do the same for their backing fields: _rows, EmailLink's getters and metadata, and ReferenceEmailLink's collections. The loading code reads and replaces _childWidgets directly. If another partial part of PlaceholderArgument still declares the same field, the build will fail with a duplicate member, so I need to check the other parts and keep exactly one declaration. The semantics of the checks must not change. AndCheckResult has to keep returning its argument, because the remove path depends on the returned index, and it has to fail the same way on a false add result or a missing child. I should confirm the BridaNia overloads cover both the bool and the int cases.

For tests, I want to cover these behaviours. Loading into an empty placeholder still replaces it with a correctly sized sequence. Loading into a collection of system-structure items keeps those items first. Adding a duplicate child trips the check. Removing a child that is absent trips the check before anything changes, and removing one that is present fires the after-removed hook with its former index.